The pre-cleaner's variable names don't match what they hold. The local that stores the Windows folder (or SystemRoot as a fallback) is called gacUrl, yet it is the Windows directory and also the base for the regasm and regsvr32 paths, not a GAC location. Likewise, the key opened under Registry.ClassesRoot for the MIME content-type scan is called hklmMimeKey, though it is an HKCR key. These names mislead anyone maintaining the cleanup logic. I want them renamed to describe what they actually hold, with no change in behaviour.

At the top of the setup, the code reads Environment.SpecialFolder.Windows into a local called gacUrl. If that comes back empty, which the comment says happens under Mono, it falls back to the SystemRoot environment variable. Every tool and GAC path is then built from that one value: gacUrl2 appends "\\assembly", gacUrl4 appends "\\Microsoft.NET\\assembly", and Path.Combine builds the v2.0.50727 and v4.0.30319 regasm paths and System32\\regsvr32.exe from it. Calling the base gacUrl is wrong, because it is the Windows root. It also sits right beside gacUrl2 and gacUrl4, so at a glance it looks like a third GAC candidate. I'm renaming it windowsPath so that the real GAC variables stand out and the regasm/regsvr32 combinations read correctly.

The second naming problem is in the mimetype scan. It opens "MIME\\Database\\Content Type" under Registry.ClassesRoot, and the log line before it even says HKCR. The variable is still named hklmMimeKey, which suggests LocalMachine. That matters in a cleaner that probably works on several hives, since someone could reasonably assume the keys collected into regKeysForDelete came from HKLM. Renaming it to hkcrMimeKey fixes that. The uses inside the using block all change with it: the null check, the GetSubKeyNames filter on the "application/x-lorbenia.zep." prefix, and OpenSubKey with write access.

I'm only renaming locals. I'm not also merging gacUrl2 and gacUrl4 into Path.Combine calls, even though the mix of string concatenation and Path.Combine invites it. Changing how the strings are built could alter behaviour for an empty or null base. Right now a null windowsPath concatenates to "\\assembly", while Path.Combine would throw. The comment says null tool paths are meant to surface later through the caller's catch, so I'm leaving that edge case exactly as it is.

Both names are method locals, so nothing else should need to change. I'll still search the file for any leftover gacUrl or hklmMimeKey references that the compiler would catch anyway. gacPath2, gacPath4, regAsmPath2, regAsmPath4 and regSvr32Path keep their names and assignments.

There's no new behaviour to test. The useful check is that the resolved paths are the same as before on a normal Windows host and when the Windows folder comes back empty and SystemRoot is used. The MIME scan should still collect the same subkeys into regKeysForDelete.